The Kartridge build never talks to the Kartridge SDK. Initialize only logs that no user is signed in, GetUsername always returns null, and SubmitStat logs each stat without sending it. As a result, Kartridge players never see their name, and their stats (high scores, bugs killed) never reach Kartridge. The wrapper should use the session the SDK hands out at start-up for the user name, stat submission and event pumping. Without a session it should keep behaving safely as it does now.

Right now the static Kartridge class is a stub. Initialize writes a debug line, FrameUpdate is empty, GetUsername returns null, and SubmitStat just logs the name and value. Nothing reaches the SDK, so stats like C_STAT_TOTAL_HIGH_SCORE and C_BUGS_KILLED are lost. My fix is to call KartridgeBindings.KongregateAPI_Initialize with GameConstants.C_KARTRIDGE_GAME_ID and keep its boolean result in a static s_hasSession flag. Every other entry point checks that flag. FrameUpdate pumps KongregateAPI_Update, GetUsername returns KongregateAPI_GetUsername or null, and SubmitStat forwards the stat through KongregateAPI_SubmitStat. The flag is simpler than having each binding cope with an uninitialised API. It also keeps the existing null-username contract, which callers already handle.

The edge case is a failed initialise. Calls made before Initialize, or after it returns false, must not touch the native API, so they fall back to null or a no-op. I'm dropping the UnityEngine import because the logging goes away. The SDK probably asks for a relaunch through its launcher when the game isn't started from Kartridge. So the platform test should check that a "kartridge" boot ends with the host marked Done, alongside the Steam and Jump cases.